In the top-player list, the branch that fills an entry with a random AI name and a random score uses vague local variable names. This makes the code hard to read. Rename them so it is obvious which value picks the name and which is the displayed score. Behaviour must not change.

In the else branch that fills `TopPlayer[i]`, the code draws two random integers and stores them in `returnedValueFromRandomArray` and `returnedValueFromRandomArray2`. The first, from `UnityEngine.Random.Range(0, ContryName.NameOnlineAI.Length)`, indexes into the AI name array for `NameplayerTxt`. The second, from `Range(1, 10)`, is appended after the white "P" tag in `valueTxt`. The names don't say any of this, and the "2" suffix suggests the second value also relates to an array, which it doesn't. I'll rename them to `randomNameIndex` and `randomScore`.

This is a pure rename. The ranges, the array lookup and the text format stay exactly as they are. Integer `Range` keeps its exclusive upper bound, so the index stays valid and the score still falls between 1 and 9. Both variables are local to this block, so nothing else needs updating. I'm leaving the misspelled `ContryName` alone because it is referenced elsewhere. No new test is needed beyond confirming the list still shows a name and a "P" score.